Register groups report the wrong range and contiguity in several cases, so CreatePack can build a package that does not match the chip or refuse one that is valid. When registers are added to a nested group after it has joined its outer group, the outer group's range never covers them. Removing a register from the middle of a run still leaves the group marked contiguous. A group starting at address 0 wrongly accepts a gap, so 0x00 then 0x02 passes as contiguous. The range and the Contiguous flag should stay correct as groups are built up and taken apart.

CheckContiguous walks the list with a uint last that starts at 0, and 0 doubles as "nothing seen yet". Any register at address 0 therefore never anchors the run: after 0x00, last is still 0, so 0x02 is accepted. I'll make last a nullable long so "unset" is separate from a real address. The lifted arithmetic keeps both the register branch and the nested-group branch short, because last + i compared to the address works the same once last has a value. Address and MemField.Start are still cast to long, so only the (long) casts on last can go.

Removal has a timing problem. OnRemove runs before the item leaves the list. The range is rebuilt there by RemoveMemField, which is fine, but CheckContiguous also runs there and still sees the removed register. With 0x20, 0x21, 0x22, removing the middle one still reports contiguous. I'll move the check into OnRemoveComplete, after the list has changed. The ReadBack unhook stays in OnRemove.

For nesting, a group usually joins its owner while it is still empty. The owner merges an empty range, and CheckContiguous skips empty fields, so the owner never learns the child's real range. Rather than have the owner re-scan its children on demand, I'll have each group's FinishAddReg call its owner's FinishAddReg with itself after its own range grows. That runs on every add and walks up a chain of groups. I still need to check two things: that merging the same child range again in AddMemField is harmless, and that the owner's ReadBack hook does not attach twice. The hook only applies to IRegister, which a group probably is not. Tests should cover three cases. First, removing the middle register gives Start 0x20, Stop 0x22, not contiguous, and CreatePack throws. Second, 0x00 and 0x02 are not contiguous. Third, two nested groups filled after joining give the outer range 0x10–0x12 and a packed value sequence of 5, 6, 7.